The cloud-load cover popup can stay on screen forever. This happens when the player isn't signed in to Google, declines sign-in, is offline, or has just saved to the cloud. It also happens when the load finds no file or fails. The popup should always close. On failure the player's current data must stay as it is.

In LoadGame I call OnLoadFromCloud and start LoadGameData. That coroutine watches _GNS and closes _LoadPopup only on the success branch, once data has been applied and _IsFirstDataLoad is set. If the result is LOAD_ERROR_NOFILE or LOAD_ERROR_LOADFAIL, the switch matches nothing, _GNS is reset to NONE, and the popup stays up. There is a second problem. If a cloud save finished just before, _GNS can still hold the save result when the loop first looks at it, and that stale value is read as the load result. So in LoadGame I reset _GNS to NONE before asking for the load. In the coroutine I add the two error cases, and they just hide the popup without touching user data.

The sign-in paths are handled elsewhere. MainMenu and ShopPopup stop waiting once GPGSManager reports that authentication has ended. They also close their covers when Social.localUser.authenticated is false, and MainMenu hides the popup when the network is unreachable. The tests should check three things. A signed-out load leaves _KeyMoney unchanged. The popup closes when offline and when sign-in is declined. It also closes after a cloud save followed by the sign-in check.